When I save an Outlook appointment to Belrodex, a new Belrodex appointment is created every time, even when the item is already linked. Editing a linked appointment therefore leaves duplicates instead of updating the existing record. Outlook tasks cannot be pushed to Belrodex at all. Startup is also unreliable. Setup is split across several partial class files that each claim to be the startup object, and there is no dependable sign-in step before syncing.

What I want: saving a linked appointment updates that record in place. Tasks can be sent to Belrodex and stay linked. At startup the add-in logs to a file, signs the user in (reusing a still-valid session), and only then runs the automatic sync.

Today the appointment path is a private async void method, SaveAppointmentAsync. It builds a fresh AppointmentContract inside itself, fills it from the AppointmentItem, and branches on appointment.Id == Guid.Empty. Because the contract is always new, that check is always true, so every save posts a new appointment. The comment in the code already says so. The update branch exists but can never run. Being async void, the method also can't be awaited, and any exception escapes to the synchronization context.

The fix I prefer is to let the caller pass in the contract: UpdateAppointmentFromAppointmentItem(item, appointment), internal static and returning Task. A caller holding a linked record passes it with its Id set and gets a PUT. A caller creating something passes an empty contract and gets a POST. This is cheaper than looking up the link inside the method, because the callers already know which record they mean. The existing Guid.Empty branch then does what its name implies, and the comment should describe both cases. The method still releases the COM item at the end, so callers must not touch it afterwards. I'll guard that release with Marshal.IsComObject so a non-COM item doesn't throw.

Tasks get a parallel method, UpdateTaskFromTaskItem. It copies subject, body, dates, completion and reminder state. When a reminder is set, it records the interval in minutes between ReminderTime and DueDate, meant as the inverse of what AddTaskItem does; I still need to confirm the sign convention there. If the contract has no ActionTypeId, it picks the branch's default employee action type. An empty id posts the task and then registers an ExternalApplicationItems link from EntryID to the new record. A failed post shows a message box. A linked task is PUT instead. Either way, once an id exists the item's StaffingActionGUID user property is stamped with the uppercased id, and Save is called only when the value actually differs, to avoid needless writes.

Making these methods static means the state they read has to be static too: the logger, applicationObj, currentSession, CurrentEmployerUserId and the entity-type constants. GetUsers must become static as well, since the new email-linking helpers in the other partial call it. The other partials currently carry their own StartupObject attribute. That has to go, so startup lives in one place. UpdateAppointmentFromShadow becomes ProcessSyncOutlook, SyncToOutlook becomes SyncFromBelrodexToOutlook, and AddTaskToOutlook becomes AddTaskItem. CheckForAutoSync is removed from one partial, and Startup awaits it, so it probably needs to return Task wherever it ends up.

Startup configures a rolling file appender under LocalApplicationData, initializes WebApiAgent, and wires the background workers, collections, explorer and inspector events, ItemSend, and the sync objects. It also creates the calendar and task monitors and fetches the Exchange picture when the user is an Exchange user. Then it calls LoginToBelrodex(false) and runs auto-sync only on success. Shutdown unhooks the collection, monitor and ItemSend handlers and shuts log4net down.

The login logic works like this. With alwaysPrompt false and a valid session, nothing is shown; IsUserLoggedIn also relies on HasValidAuthenticationCookie, which I still need to check. Otherwise the form loops while it returns OK. Each failure is logged and shown, and a cancel returns false. CreateSession sets the URL, hooks the cookie handlers onto the container, creates the session, and sets the SOAP authentication header before storing currentSession.

Tests should pin down:
- an empty-id contract posts and a linked one puts;
- a task gets exactly one link and a stamped GUID, and Save is skipped when the GUID already matches;
- a valid session skips the login dialog;
- a cancelled login prevents auto-sync.